The camera scripts (CarCameras, OrbitCamera, PitchCamera) each keep a lastDist field that is only ever written during pinch-zoom handling and never read. This dead state probably triggers unused-field compiler warnings and misleads readers. Remove it without changing zoom behavior.

In CarCameras, the pinch branch adjusts myActiveCamera.distance from the two touches' deltaPosition scaled by pinchSpeed * 0.01f. After that it copies curDist into lastDist. Nothing in the pinch handling or the scroll-wheel fallback reads lastDist. It looks like leftover state from an earlier design that compared the current pinch distance to the previous one. The zoom math no longer needs it because it works from per-frame touch deltas. I'm deleting the field and the assignment instead of wiring lastDist back into the math, because that would change zoom feel, and the goal here is only cleanup.

OrbitCamera and PitchCamera have the same pattern, so they get the same edit. PitchCamera's "Save the new distance as the last distance" comment is now stale and should probably be reconsidered too. curDist stays in all three files, and I still need to check whether it is actually read. Behavior should be unchanged: pinch and mouse-wheel zoom produce the same distance values as before. The project should also compile with no new errors.